When a ControlPanel link is clicked, the panel only raises ComponentShow. It does not show the linked component in its container, so every form has to write that handler itself. The panel should be able to bring up the clicked item's component on its own, so link panels work without extra wiring.

Right now the click handler sets CurrentItem, recolors the link with colorLightNavy, raises ComponentShow with the item, and then raises AfterShow. Nothing ties the click to the container. A form that only wants "click a link, see that component" has to subscribe to ComponentShow and call ShowComponent on the container itself. The panel already holds AutoShow and ComponentContainer, so it can do this directly.

I'll put the container call right after ComponentShow and before AfterShow. That way subscribers can still react or prepare first, and AfterShow fires only once the component is actually visible. The call is guarded by AutoShow and a null check on ComponentContainer, so panels that aren't wired keep their current behavior. It uses item.Name as the component name, which assumes each link's Name matches the ComponentName of the component it opens. I should check how items are created. I should also check existing handlers that already call ShowComponent, since they would now show the component twice. A test should confirm that with AutoShow on, clicking shows the named component before AfterShow fires, and that nothing happens when AutoShow is off or there is no container.